If the desktop notifier is disposed while the first notification is still opening the D-Bus connection, that connection is never closed. The notification also goes out after disposal. Disposal should leave no open bus behind and should stop that late notification from being sent.

Today the send path opens the connection lazily with `_connection ??= await OpenAsync()` and then calls `CallMethodAsync` right away. Dispose closes whatever connection exists at the time it runs. The doc comment says a notification that reaches the gate after disposal is refused. But a notification already past the gate and awaiting `OpenAsync` isn't covered. Dispose sees no connection yet, so it has nothing to close. Then the open completes and stores a fresh connection on an object that is already disposed. That connection leaks, and the notification is still sent.

The fix is to re-check `_disposed` right after the connection is obtained. If it is set, I call `DropConnection()` to clear and close the connection, then return without composing or sending anything. I'm reusing `DropConnection` rather than closing inline so that clearing and closing stay in one place, the same path used on failures. I'll also extend the Dispose summary to mention that case.

A test should block `OpenAsync`, call Dispose, then release the open. It should check that no notification is sent and that the connection ends up closed and cleared.